Asking the SQLite data type change to set a column to the type it already has (for example, WA_VALVE.USER_MODIFICATION as varchar(30)) does not cleanly succeed. It should be accepted as a no-op, returning success with no error messages, so repeated or idempotent data model updates don't fail.

Before the real read, the type lookup in the data type change code calls command.ExecuteReader() once on its own. That command selects P.TYPE from SQLITE_MASTER joined with pragma_table_info for the table and column. The result of that first call is never read or disposed. The same command is then executed again inside the using block. The reader left open probably keeps the command or connection busy, so the second ExecuteReader fails. The method then ends up on its error path even when the column already has the requested type.

The stray call does nothing useful. I'll simply remove it rather than wrap or dispose it, leaving the try/using block as the only place the query runs. The test should call ChangeSQLiteDataTypeOnColumn on WA_VALVE.USER_MODIFICATION with "varchar(30)". It should assert that the call returns true and that updateHelper.Messages holds no UpdateMessageType.Error entries. I still need to check that varchar(30) is the column's existing type in the test fixture.